The gallery view does not connect its layout to the view model. The view model never learns how wide the gallery is, so it cannot lay out rows for the space that is actually there. When it recalculates sizes, the on-screen images do not move to their new places. Requests to scroll the selected image into view do nothing. Clicking in the gallery also does not give it keyboard focus, so Enter does not open the selected image. The gallery should follow its own width, redraw after each layout, scroll to the selection, and take the keyboard on click.

Right now the view's constructor calls InitializeComponent and sets DataContext to the GalleryViewModel, and that is all. Nothing sends the canvas width to Sizes.GalleryWidth. Nothing reacts to Sizes.SizesRecalculated. ScrollIntoViewSelectItem is never set, so when the view model asks to scroll there is nothing to call. I will handle this in the view's code-behind. Everything needed is here: the VirtualCanvas instance, its SizeChanged, the DataContext, and the GalleryItems control that should get focus.

I attach to the view model when DataContextChanged fires, not in the constructor, so a later DataContext swap still works. On a swap I unsubscribe from the old Sizes and clear its scroll delegate, so the old model does not keep calling into this view. The canvas reference is only known after its first SizeChanged. If the DataContext arrives after that, I push the canvas's current ActualWidth right away. If it arrives before, the first SizeChanged sends the width. The recalculation and scroll requests may arrive from work that is not on the UI thread, so I marshal them with Dispatcher.BeginInvoke. Inside I use null-conditionals, because the canvas may not exist yet and the view model may be null. A mouse-down on the items calls GalleryItems.Focus() so that Enter reaches it.

I still need to check the XAML: it has to hook DataContextChanged, the canvas's SizeChanged and the items' MouseDown to these handlers. The VirtualCanvas now lays out from GalleryBounds, so invalidating its measure is what moves the children. A test should check four things. Resizing the canvas updates GalleryWidth. A SizesRecalculated event leads to a fresh measure. Replacing the DataContext detaches the old model. A click followed by Enter opens the selected image.